The test suite builds the same G-sensor payload for .dat records in more than one place. JobTests keeps a private copy, and another test file rebuilds the identical string inline. Tests should share a single definition, so the expected 1.00/0.50/16.00 g values stay consistent and only one place needs editing if the record format changes.

Today JobTests holds a private static GSensor string, sixteen repeats of "010000501600", which its comment says sum to 1.00, 0.50 and 16.00 g. Another test builds the same string inline, with string.Concat over Enumerable.Repeat, when its gSensor flag is set. Two copies can drift apart. The natural home for one copy is TestApp, which already provides Record and the other .dat helpers. So I'll put a public static readonly GSensor there, carry the explanatory comment along as its doc summary, and add the System.Linq using that TestApp now needs.

Then I'll remove the private field in JobTests and point its three trip Record calls at TestApp.GSensor. In the other test I'll replace the inline Concat with TestApp.GSensor and keep the empty string when gSensor is false. The value itself stays the same, so any assertions on the displayed g readings should still hold. Any other place that builds this string probably needs a look too.